The title text in the event ranking popup casts its string.Format arguments to object for no reason. This is noise that makes the line hard to read. Other quest, battle and login code has the same redundant casts. Remove them without changing any displayed text.

In Init, QuestEventRankingPopupView builds its title with string.Format("{0} ランキング（{1}）", ...). The format is filled from the QuestSceneManager instance's _QuestGroupInfo.title and open_schedule, and each argument is explicitly cast to object. Since string.Format takes object parameters, the compiler converts the arguments anyway. The casts only add clutter to an already long line. Dropping them leaves the same overload chosen and the same formatted text. The Reset call and UpdateView around it stay as they are.

The same cleanup belongs in the reward popup title, the AP shortfall message, the event detail digit and number formatting, and a few other redundant casts elsewhere. One case needs care: the shortfall's conditional expression mixes "0" with a ToString() result. Both branches are strings, so it still type-checks without the casts. A test can check that the ranking title still reads "<title> ランキング（<open_schedule>）".